The generated DTO models have inconsistent equality for their collection properties. Equals compares lists by their contents, but GetHashCode hashes the list references, so two copies that compare equal (for example, after a JSON round-trip) end up with different hash codes. Equals can also throw when only the other object's list is null. Equal objects should hash the same, and a null list on either side should compare unequal without an exception.

In this model, Equals checks Questions, Answers, Authorities and Additional with a reference check first, then `X != null && X.SequenceEqual(other.X)`. When this object's list is non-null and other's is null, SequenceEqual gets a null argument and throws instead of returning false. GetHashCode adds `Questions.GetHashCode()` and the like, which is the reference hash of the list. Two deserialized copies with the same contents therefore pass Equals but usually hash differently. That breaks the Equals/GetHashCode contract and makes these objects unreliable as dictionary keys or set members.

I'm keeping the generated shape and adding an `other.X != null` guard before each SequenceEqual. For hashing, I fold each list's element hashes with the same 41/59 scheme the method already uses, and count a null element as 0. I'm not wrapping the lists in a comparer type, because an inline Aggregate matches the style of the other members. The same fix goes into the sibling models. Those with a byte-array PagingState also need Equals changed from Equals to SequenceEqual, plus a byte-wise hash. Tests should check that a JSON round-trip copy is == to the original and has the same GetHashCode. They should also check that setting a list to null on the copy makes the two unequal in both directions without throwing.